When I send an SMS from a contact's form, the message is linked to the contact's oldest sale. It should be linked to the most recent one. The same goes for the linked vehicle. A contact who bought years ago and again this week gets messages tied to the old deal, so the history and follow-up point at the wrong sale.

The send-SMS handler in the contact views searches the contact's sales with SearchSales. It orders them with OrderBy on SaleDate and takes FirstOrDefault, which gives the earliest sale, even though the variable is named latestSaleByContact. The vehicle lookup does the same through SearchVehicles, ordered by DOVehicleResult.SaleDate. The fix is to sort descending, so the newest sale and the vehicle with the newest sale date come first. This keeps the existing search and the single attached item. It is simpler than filtering by max date, and the empty case still ends in FirstOrDefault returning null, so nothing is attached. The same pattern appears in two contact views, one keyed on Company.Id and one on Current.Id, so both need the change, and the comment about ordering should say "newest first". Sales with equal dates keep whatever order the search returns, which I'm leaving alone. Vehicles with no sale date probably sort last once the order is descending; that is worth a glance.

For the test, I save a contact and two sales linked through DOSaleCustomer, dated two years ago and today. Then I open ContactForm, invoke btnSendSms_Click on the ucBasics ContactBasics, and capture the SMSDialog while it is open. The test asserts that the first of RelatedSales is today's sale. Saving the older sale first makes sure the assertion can't pass by accident.